When the service is offline, sending through the socket client hangs. The call does not come back until the reconnect attempt is cancelled. Sending while disconnected should fail at once. The client should keep reconnecting in the background and work normally once the service is back, with only one connection open.

Today SendDataAsync notices that the socket is missing or disposed, reports "Serviço está offline", and then awaits ClientConnect. Its own comment says that loop runs until the token is cancelled. So a caller trying to send while offline is stuck until the loop is cancelled, and only then gets false. If a connect loop is already running, this call starts a second one, which could probably end in duplicate connections once the server returns.

I'll stop awaiting. If a loop is already running, meaning cts exists and is not cancelled, I leave reconnecting to it. Otherwise, when none was ever started or after Desconecta cancelled it, I fire ClientConnect without awaiting and return false right away. I still need to check that ClientConnect creates a fresh cts, and that an unobserved task's exceptions are handled inside it.

The test should stop the service, then assert that the send returns null within a second. After the service restarts, the client should reconnect, a new send should be acknowledged, and the server should show exactly one connection.